The contact-area code in the 3D modeling clash pass is hard to follow because of its local names. The face-pair loop keeps its running total and pair count in `area2` and `pairs2`. The per-pair overlap is held in `cross`, which reads like a cross product. In the stepping routine, the per-slice pair counter is called `before`, although it counts pairs tested during the slice. Please rename these so each name says what it holds. Behaviour, thresholds, notes and results must stay exactly the same. This is a readability cleanup only.

In the face-contact routine, I take every candidate face pair that is parallel and within the gap tolerance. For each one I call `SolidContact.OverlapOf`, which returns an overlapping area and a `ContactPatch`. The result goes into `cross`. A NaN result counts as two skipped non-convex faces, and any value at or below 1e-9 is dropped. Each accepted overlap is added to `area2`, and `pairs2` goes up by one. At the end, those two values fill `detail.Area`, `detail.Pairs` and `hit.Area`. They also control the "未定" note, the bounding-box-only note, the `opt.MinArea` suppression and the `IncludeEmptyTouching` filter. The logic is correct. The names are the problem. `cross` looks like a cross product, and that is a real trap in geometry code where cross products are everywhere. The "2" suffix on `area2` and `pairs2` suggests a second pass or a squared value, and neither exists.

I'll rename `cross` to `overlapArea`, `area2` to `faceArea` and `pairs2` to `facePairs`. These fit the surrounding vocabulary: the routine works on faces, and `OverlapOf` returns an overlap area. I considered a larger restructure, such as pulling the accumulation into a helper or writing straight into `detail.Area` and `detail.Pairs` as the loop runs. I decided against it. The locals are read several times after the loop, and `hit.Area` is set from the same total. Keeping them as plain locals keeps this a rename with no behavioural risk.

In the stepping method, `before` is zeroed at the start of each `Step` and increased next to `Result.TestedPairs`. It is then returned as `PairsTested` in `ClashStepResult`. The existing comment already says it counts only the pairs resolved in this slice. The name `before` suggests a snapshot of the total taken earlier, which would normally be subtracted from the total later. Someone could easily "fix" it that way and double-count. `slicePairs` matches the comment. I'll rename it in its declaration, at the increment and in the return. The early return for an already-finished run builds its `ClashStepResult` without `PairsTested`, so it needs no change.

The edge cases are exactly the ones the current code already handles, and I need to keep every occurrence in step. If I miss a single `pairs2 == 0` check, the build fails, and that is the failure I want. The riskier mistake is a rename that quietly binds to a different variable in scope. None of the new names clash with existing locals: `patch`, `detail`, `counted`, `fa`, `fb` and `tol` are all distinct, and `faceArea` doesn't shadow anything. Comparisons stay exactly as they are: `<= 1e-9`, `< opt.MinArea`, `== 0`. The argument order into `AlreadyCounted` and into the `AcceptedFacePair` initialiser also stays the same, and only the identifier passed for the area changes.

Nothing outside these two methods refers to these locals, because they are locals. The public surface stays the same: `ContactAreaResult.Area`, `Pairs` and `ClashStepResult.PairsTested` keep their names. Callers and serialized output are unaffected. The Chinese comments and note strings are untouched.

Tests should pin down that behaviour is identical. For a pair of touching boxes with one shared face, `Area` should equal that face's area and `Pairs` should be 1. A thin-plate case should increase `ThinDoubleCounted` and not double the area. A bounding-box touch with no coincident faces should produce zero pairs and be suppressed when `MinArea` is positive. With `MinArea` at zero, it should appear only when `IncludeEmptyTouching` is set. For stepping, the `PairsTested` values across all slices should add up to the final `Result.TestedPairs`. Calling `Step` after completion should report `Done` and do no further work.